The stamp set window still refers to the stamp item type by its Japanese enum member name, while the item type is moving to English member names. The window has to build and behave exactly as before, so that the favourite-stamp screen can be opened and exercised in tests.

The stamp set window sets up its cells in two places. One is the list callback passed to respondToLayoutElement.Setting, which builds a StampListCell for each owned UserStampViewModel. The other is CreateFavStampCell, which fills a favourite slot. Both call cell.Setup with ItemType.スタンプ. The item type's stamp member is probably being given an English name, so these references have to follow it or the window will not compile. I am only switching both calls to ItemType.Stamp. I am not keeping an alias for the old member name, because one name per member is less confusing than two. Everything else stays as it is, including how IsSelected is taken from battleStampsBefore.Contains and the click subscription on favourite cells. Any other use of the old member name elsewhere in the project still needs a look.

A test should open the stamp set window with owned stamps 3, 1 and 2 and favourite 2. It should check that the list cells come out with ids 1, 2 and 3, and that only the cell for 2 is marked selected. It should then choose another stamp, press confirm, and check that the favourites are posted to the BattleStamps preference endpoint.